The Merger screen code produces compiler warnings and lint noise. There are locals that are assigned but never read, redundant casts, and a ternary that just restates a boolean. We want these cleaned up across the screens so real warnings stand out. Behaviour must stay exactly the same.

In this menu screen, the marketplace handler casts playerIndex to PlayerIndex with an extra pair of parentheses around the variable, and it does this in two places. Draw also fetches the GraphicsDevice viewport into vp, but as far as I can tell nothing in Draw reads it. The parentheses don't change what the code does, so I drop them. The vp local is dead, so I delete it. I still need a quick search of the rest of Draw for any vp use, so the build doesn't break. The try/catch around the gamer lookup and the "can not use the Marketplace" message stay exactly as they are.

The same sweep covers sibling screens. It removes unused font, spriteFont and viewport locals, and an unused index i in the undo path. It drops casts where the other operand is already float, and turns "random.Next(2) == 0 ? true : false" into the plain comparison. Each edit is the same kind: it should compile the same way, with identical output. No new tests are needed beyond a clean build with fewer warnings and a quick check that the menu, marketplace path and undo still behave the same.